The drag-drop event argument constructors for single and multiple nodes take the drop target first and the dragged node second. That reads backwards and makes callers easy to get wrong. They should take the dragged node first, and the docs should say which node is which.

NodeMultiDragDropEventArgs currently has a constructor of the form (Node toNode, Node fromNode, ArrayList dragList, MouseEventArgs mouseEvent). The body assigns each argument to the field of the same name, so nothing is swapped inside the class. The trouble is the order itself. A drag runs from a source to a target, so a reader expects "from" before "to", and because both arguments are Node the compiler cannot catch a swap. NodeDragDropEventArgs has the same order and gets the same fix, so the two classes stay consistent.

I am reordering the parameters to (fromNode, toNode, ...) and leaving the field assignments and properties as they are. I am also expanding the summary comment to say that FromNode is the dragged node and ToNode is the drop target. Every call site that creates these args has to swap its first two arguments. Those sites still need a look, because a call that is missed will compile and silently invert the nodes. While I'm here I'm removing unused usings such as System.Drawing and Connectors. A test should build the args with two distinct nodes and assert that FromNode and ToNode come back in that order.